The test helper that counts how many children of a UI frame are active looks the frame up by name again for every child it checks, besides once for the count. That is wasteful and can slow the play tests. Each call should resolve the frame only once and return the same count as before.

Right now `shown(frame)` builds a range over `find(frame).transform.childCount` and, inside the counting lambda, calls `find(frame)` again for every index. `find` goes through `Program.find`, which probably searches the scene by name, so a frame with many children costs one search per child on top of the one for the count. Nothing about the result depends on doing the lookup repeatedly. It is simply redundant.

I'll turn the expression-bodied member into a small block body. It resolves the transform once into a local and then counts children with `activeSelf` true through that same reference. I'm sticking with `activeSelf` rather than `activeInHierarchy` and keeping the name-based `find` so the behaviour stays exactly as it is. One case I checked: if the frame is missing, the first lookup still fails before any child is counted, same as now. A test only needs to confirm that the existing counts come out unchanged. No callers need to change.